The doc comments on the timer-state parameters still name the application modes FixedPigging, ManualPigging and AutoPigging. The code itself uses Truck, Trailer and BreakAlube. Anyone reading these comments has to guess which mode matches which view. The comments should use the actual TriPlus3ApplicationMode names so the documentation matches the code it describes.

The three read-only parameters TimerStateTruckParameter, TimerStateTrailerParameter and TimerStateBreakAlubeParameter all decode the same device byte. Only the enum applied to it differs, and at most one of them is visible at a time. Their summaries describe the mode selection with the old names: Truck for FixedPigging, Trailer for ManualPigging, BreakAlube for AutoPigging. That reads as a second naming scheme, and the TriPlus3ApplicationMode checks elsewhere compare against Truck, Trailer and BreakAlube. So the comments are stale, not the logic. I will rewrite the summaries to say the enum is chosen by application mode (Truck, Trailer or BreakAlube), and that Trailer and BreakAlube are each shown only in their own mode.

I am not keeping the old names in parentheses as aliases. That would keep two vocabularies alive, and the related model files are getting the same cleanup: Standard and Break are becoming Truck and BreakAlube, and Mode1 is becoming J1939Torvovan. This is documentation only. The visibility delegates and the decoding stay as they are, so no behaviour changes and no new test is needed. At most, a quick grep for the old pigging names in other files is worth doing.